When a PlanifRetourInfoClient row's `bc_id` is edited and saved, the UPDATE targets the new `bc_id` instead of the one the row had in the database. The stored record is never found, and the change silently does nothing. Saving an edited key should update the existing database row. The same holds across the other data row classes that build UPDATEs keyed on their identifying column.

Right now `PlanifRetourInfoClientRow` builds its UPDATE from `_current` for both the SET clause and the WHERE clause. The SET includes `bc_id` itself, so once a user changes `BcId`, the `WHERE bc_id = ...` looks for the new value. It matches the wrong row or none. The row has no memory of what the database holds. I'll keep a second copy of the record, `_original`, that reflects the last values read from or written to the database, and key the WHERE on `_original.BcId`. Because the record is a struct-like value copied by assignment, plain assignment gives an independent snapshot. The read loop sets it right after `IsDirty = false`.

I capture `saved = _current` before issuing the command and assign it to `_original` only inside the completion, after `ReadResult()` succeeds. That way a failed save leaves the old key in place for a retry, and edits made while the async call is pending don't leak into the snapshot. Both the insert and update paths do this. The same pattern goes into the update paths of the sibling row classes keyed on `bc_id` or `id`, though most of their insert paths assign `_current` directly in the completion. Any construction path other than the reader (for example a Detached row) still needs a look. A test should load a row, change `BcId`, save, and confirm that the original database row changed. A second save should then key on the new value.